Two comments explaining the null-children check on projects with no folders run past the line width the rest of this file keeps to. One also says such a project is "listed empty", which can be misread as the project itself being dropped or blank. The comments should be wrapped and say plainly what happens.

Both spots guard against a project that has no folders. The first loop checks `item.children != null` before iterating `FolderBeanEx` entries for `proFolder`. The tree builder checks `treeEx[0].children != null` before filling `proFolTree`. The code is fine. The trouble is only in the comments. They are single long lines, unlike the wrapped comments elsewhere in the file. "Listed empty" is also vague: the project still appears, just with no folders under it. So I reword that one to "listed without folders". I keep "gives an empty tree" for the second, because that reading is accurate.

I am leaving the logic alone. That means no switch to a null-coalescing empty enumeration, even though it would make the comments unnecessary. It would change a behaviour-bearing line for what is a documentation fix. Nothing else depends on comment text, so no other code needs changing. There is no runtime behaviour to pin down with a test; a build is enough to confirm nothing shifted.